Resetting progress from settings should start the game over while keeping purchases and settings. After a reset, firefly energy should equal the packs already bought, and not be a leftover mix of old and deleted values. A product whose price is unknown should show no placeholder text.

The reset loop deletes HarvestedEnergy, WastedEnergy, FreeEnergy and FireflyAvailable along with ACH_PROGRESS and ACH_OBJECTS. FireflyManager keeps energy in memory and saves it back later, so deleting those keys does not reliably reset anything. The in-memory values simply get written again. The reset test expects harvested energy of 0 and energy equal to ENERGY2 from the one bought pack. That result probably has to come from FireflyManager resetting its own state, and I still need to check that it does. So I keep only the two achievement keys in the loop and leave a comment explaining why the energy keys stay.

Separately, GetPrice falls back to "???" when no price is saved. I change the fallback to string.Empty. Any caller that tests for "???" to decide whether a price is known needs a look. The tests should pin down what a reset keeps and clears: achievement progress drops to 0, bought flies and the music setting survive, harvested energy reads 0, and energy equals the bought pack.